The configuration defaults no longer build. `SiCConfigurationDefault`, `SiCParameterConfigurationDefault` and `SiCSidePanelConfigurationOrtho` are each declared as ordinary classes in two separate source files, and those files define several of the same members. The compiler rejects the duplicate types and members. The defaults need to compile again and still cover every sub-configuration and rule in the interfaces. Each member should be defined in exactly one place, with its existing default value kept, so that product configurations that override these virtual members behave exactly as before.

Right now `SiCConfigurationDefault` is a plain public class implementing `SiIConfiguration`, and another file declares the same class again. This file defines `SystemMenuConfiguration` and then the whole run of sub-configuration properties, from `AcquireControlConfiguration` through `FeatureHintsConfiguration`, plus `CameraDeviceDetailConfiguration`. The other file also defines `SystemMenuConfiguration`, `AcquireControlConfiguration`, `HeaderBarConfiguration` and so on. `SiCParameterConfigurationDefault` and `SiCSidePanelConfigurationOrtho` have the same problem. They share members such as the `*_StyleResourceKey` properties, `GetUnit`, `DockAreaWidth`, `AdjustLegendForSmallResolution`, `CollapseDisabledSidePanelCloseButtons` and `HideArticulatorLegendCheckBoxes`. Two non-partial declarations of one type will not compile, and making them partial without removing the overlap would only turn that into duplicate-member errors.

I could delete one file and merge everything into the other, but both files carry useful doc comments. The ortho file also explains the 1280 threshold. Marking every declaration `partial` keeps both files. I then give each member one home. For `SiCConfigurationDefault`, this file keeps `SystemMenuConfiguration` and `CameraDeviceDetailConfiguration`, and the other part keeps `AcquireControlConfiguration` and the rest of the run. The other part drops its copy of `SystemMenuConfiguration`. For the parameter and side-panel classes I remove the overlapping members from one of the two files in the same way. The modifiers have to agree across the parts: public for the two default classes and internal for the ortho class. Listing the base interface in both parts is allowed.

The risky part is making sure nothing disappears. `FirstStartDialogConfiguration`, `UserNotificationConfiguration` and `FeatureHintsConfiguration` leave this file. I still need to confirm the other part really defines them, and that it does not also define `CameraDeviceDetailConfiguration`. If any is missing, the class stops satisfying `SiIConfiguration`. I need the same check for `GetUnit`, the style keys and the ortho overrides in their surviving files. Subclasses that override these virtual members should keep working as long as the signatures are unchanged.

A test should build `SiCConfigurationDefault` and check, via reflection over `SiIConfiguration`, that every sub-configuration property is non-null. It should also check that two reads return the same instance, since each is created once when the object is constructed. For the parameter class, the test should pin a few `GetUnit` results, such as `PARAMETER_RADIAL_SPACER` giving `STEP_UP`. For the ortho class, it should check that the close-button and legend-checkbox overrides still return true.